Several source files carry a redundant `using Calranex.Pulse;` even though they already sit in that namespace or a child of it. The log-path default also names the assembly's folder `executable`, which misleads readers. A cleanup pass is wanted so the code reads plainly.

This file already declares `namespace Calranex.Pulse`, so importing `Calranex.Pulse` adds nothing and only draws analyzer warnings. The same holds in sibling files under `Calranex.Pulse.Data` and `Calranex.Pulse.Commands`, because child namespaces resolve parent types anyway. In the log-path fallback, when `Container.Configuration.LogPath` is null or empty, the code takes the directory of the executing assembly and combines it with "CalranexVNIPulse.log". That directory is held in a variable called `executable`, which suggests a file path rather than a folder, so I rename it `assemblyFolder`.

Behaviour has to stay the same. The log still lands beside the executing assembly, and the condition and file name are untouched. Elsewhere I'm dropping a redundant `fs.Close()` inside a using block, a stray double semicolon, and a few temporaries returned right away. A test only needs to confirm that an empty LogPath still defaults to that same path. Otherwise, a clean build is enough.